In a duel, a rival's "steady_cancelled" that reaches the host after the host has already gone back to Ready can leave a stale flag set. The next round then never reaches Steady. A late cancel of a round that is already over should hold up nothing.

In the Ready step, the round coroutine loops on BothSteady() and yields each frame. It does nothing about flags that come in during that wait. If the rival taps while in Steady and the message lands after the host is back on Ready, the cancelled flag stays set. The next Steady then seems to get cancelled at once, or the round never moves on. I want ResetFlags() called inside that wait loop, so anything late that is left over from the previous round is cleared while we are still waiting. This probably fits better than ignoring the message at the network layer by checking the step, because the wait loop already marks the point where old state must not matter. One edge case is a cancel that arrives after both players are steady. That one still matters, and clearing it only while the loop is spinning keeps it live.

The test needs to reproduce the exact order. The host goes back to Ready, is tilted up and waits a moment, then the rival sends steady_cancelled. The test confirms that phone logged it, tilts the phone flat again, and asserts that the rival still gets change_state Steady. Clearing rival.events first keeps the assertion from matching an earlier Steady.